When a module is sitting in its bootloader, asking it for its product code does not produce a meaningful answer. The caller should instead get a clear, catchable signal that the module must first be restarted into its firmware. After that restart, the product code query should return the real value.

Today the product code query has nothing that tells a module in its bootloader apart from one running firmware, so the caller cannot see that the module has to be rebooted first. I plan to have HardwareProtocolCANV2 raise a dedicated exception, RebootToTargetNeededException, when it detects the bootloader state during GetProductCode. A typed exception lets callers catch that case specifically, which is better than a sentinel value that could be mistaken for a product code. Restarting the module automatically inside the query would hide a state change the caller should know about, so I am not doing that. The exception and the restart enum RESTART_STATE are nested in HardwareProtocolCANV2, which lives in the Hardware namespace, so the test file needs that using.

In the test, RestartDevice with no target puts the module in its bootloader. GetProductCode must then throw. A finally block must always call RestartDevice with RESTART_COMPLETED_FIRMWARE, so a failure cannot leave the simulated module stuck for later tests. Once the firmware is back, GetProductCode should return 2. The initialization code in ModuleControl also changes: it builds and initializes the HardwareProtocolCANV2 in a local variable and only then assigns it to itf. That keeps the concrete type available during setup, probably because of the interface work elsewhere.